When the debug panel toggles the game language, localized images and texts that a prefab carries never get a regression check. A test is wanted showing that the image picks up the language-specific sprite and the text is reloaded, so the language switch cannot quietly break.

I want to pin down what happens to already-enabled localized components when the language changes at runtime. The debug panel's SetEn toggle is the user-facing way to switch. A GameObject holding an Image with LocalizeImage and a Text with LocalizeText should show the base sprite "Active_Sign" once enabled. After a switch to English, the sprite should become "Active_Sign_EN" and the text for string id 167 should read "Week battle". I am inferring from the name suffixes that toggling again goes to simplified Chinese and yields "Active_Sign_SC", so SetEn behaves as a toggle rather than a one-way set. It still needs a look at how DEBUGPanel and the localize components are wired to make sure that holds.

For the test, I build the holder inactive, add the components, then activate it so OnEnable-style setup runs. I run two frames so any deferred load finishes. I clear the text before switching so the assertion proves the text is actually re-read, not left over. I put it beside the existing world-based tests, calling World() first.